The 2.4 GHz Wi-Fi band is identified in code by an enum member whose name suggests "band 2" rather than 2.4 GHz. That reads wrongly next to the 5 and 6 GHz members, and it invites mistakes when graph and filter code is written against it. The member should be named for 2.4 GHz wherever it is used, including the per-band graph settings. Users must keep their saved graph visibility and inactive-network choices for that band, so nothing they have stored or bound to may break or reset.

AppSettings exposes one bool per band for graph visibility and one for inactive-network visibility: IsBand2GraphsVisible, IsBand5GraphsVisible and IsBand6GraphsVisible, plus the matching IsBand…GraphsInactiveNetworksVisible properties. Each of these passes a BandType value to a delegate such as m_GetBandVisibility or m_SetInactiveNetworksVisibility. The static helpers GetBandVisibility, SetBandVisibility, GetInactiveNetworksVisibility and SetInactiveNetworksVisibility switch on BandType.Band2, Band5 and Band6 and map each value back to its property. Any other value throws ParameterException with the band. The doc comment above the properties also names Band2 as one of the mapped values.

The enum member for the 2.4 GHz band is becoming BandType.Band24. Every reference in this class has to follow, or it will not compile: the two property getters and setters, the two switch expressions, the two switch statements and the doc comment. The mapping itself does not change. The 2.4 GHz value still goes to the same Band2 properties, and the default branches still throw for anything unmapped.

I am deliberately not renaming the properties to IsBand24GraphsVisible and so on, even though the code invites it for consistency. The user settings store reads and writes values by key, and its settings are named like the AppSettings properties over them. Renaming the properties would break that correspondence and would probably drop users' stored choices back to their defaults. The property names are also likely referenced from bindings and view models, where a typo would fail silently at runtime. The enum member is the part that only code sees, so that is the part to rename. I am also not keeping Band2 as an alias with the same numeric value. It would leave two names for one band. It also makes the helpers fragile: a switch statement that lists both would have duplicate case labels and fail to compile.

One edge case needs checking. If any persisted setting or serialized file stores a BandType by name rather than by number, an existing "Band2" string would no longer parse after the rename. Settings stored through ApplicationSettingsBase with enum types, such as the window state, are probably written as names. I need to search for any BandType-typed setting or JSON field, and if there is one, handle the old name on load. The numeric value of the member should stay the same, so anything stored as an integer keeps working.

Beyond this class, I need to update every other use of BandType.Band2: the graph view models, filters, any XAML that references the enum through x:Static, and existing tests. The compiler will catch most of these, but not string-based references in XAML or resources, so I will also search for the literal text.

A test should do a get/set round trip for each of the three bands through both helper pairs. It should show that setting BandType.Band24 changes IsBand2GraphsVisible and IsBand2GraphsInactiveNetworksVisible and leaves the 5 and 6 GHz properties untouched. It should also check that an unmapped BandType value still throws ParameterException, and that the public property names are unchanged, so the stored setting keys still match.